Fetching futures positions (建玉) is broken: a normal API response ends in the "建玉データ受信に失敗しました" exception, and a real API error goes on as if it succeeded. The file also no longer builds. Positions should load on success and fail only on a genuine API error.

After posting to refer/referPosition, the code checks for the 503 page, parses the JSON, and then throws when CheckApiError returns false. The out parameters, resultCode and resultError, feed straight into the failure message. That suggests CheckApiError returns true when it has found an error, which would make this negation backwards. I still need to look at the other callers to confirm the convention, and I'll flip the condition rather than change CheckApiError, since others probably rely on it.

The build also needs fixing. FutureHostName is probably static now, so this.FutureHostName should become a plain FutureHostName, as the settlement-order code also does. The SBINEXT, Weldaro.API and QuanolorApiNext usings appear to be stale. The 503 check stays as it is. A test should feed in an error response and assert the exception carries both code and message, and feed in a success response and assert the positions come back.